The JFS2 record kinds ("track-open", "identity", "position" and the others) are spelled out as bare string literals with hard-coded version 1. They appear once in the scene player's known and essential tables, again in each switch case, and again where the writer binds them. A typo or a version bump in one place would quietly leave the reader and writer out of step. The names and versions should live in one place that both sides use. The scene player should also have clearer local names (several read oddly, like "moved" or "onGround") and no magic tick conversion. Playback behaviour must stay exactly the same.

Right now the scene loader keeps a Known table of (name, version) pairs, every one written as a literal string with version 1. It keeps an Essential list that repeats four of those strings. Then the switch over kind.Name repeats all of them except track-close again as case labels. The writer side binds the same seven kinds with its own copies of the literals. Nothing ties these together. If someone renames a kind or moves position to version 2 in the writer only, the reader would skip those records as an unknown "kind vN" and, for an essential kind, report that a newer JoinFS is needed. No compiler error would catch it.

My plan is to introduce one shared place that holds each kind's name as a const string and its version as a const byte. Then Known, Essential, the switch labels and the writer's Bind can all refer to it. They have to be true constants, not static readonly fields, because C# switch case labels require compile-time constants. That rules out building the table from a dictionary or deriving names from an enum's ToString. I considered making Known the single source and having the writer read it. But the writer's Bind returns a fixed record of kind ids, and the reader's switch still needs literal labels, so named constants serve both better.

While I am in this method, a few local names mislead. "moved" counts identity changes, not movement, so it becomes identityChanges; the note text it feeds stays the same. The out variables onGround, moving, listening and heard become positionTrack, objectTrack, variablesTrack and eventTrack. "behindYou" becomes needsNewer. The start time conversion multiplies microseconds by a literal 10. The comment already explains that a microsecond is 10 ticks, so I will use TimeSpan.TicksPerMicrosecond instead, which has the same value and says what it means.

Behaviour must not shift. The key format for skipped kinds is still "name vN". The needsNewer check still matches Essential names followed by " v" with ordinal comparison, so the Essential strings must stay byte-identical to what the format writes. The snapshot rules stay untouched: a snapshot position or object position is dropped unless it is later than LastTime, and identity and variables snapshot frames are clamped with Math.Max. I am only changing names around that logic.

Elsewhere, the writer's Bind should switch to the shared constants in the same pass. On the capture side, the encode buffer sizes and the 255-entry variables limit are also bare numbers that could get the same treatment from the codecs. Anywhere else that spells these kind strings probably also needs a look. I will not touch the playback semantics anywhere.

For tests, I want a round trip: capture a recording with the writer, load it into the scene, and check that every kind plays and nothing lands in the skipped notes. That proves the two sides agree. A recording bound with a bumped version of an essential kind should still throw the "needs a newer version" message. One with only non-essential kinds should still get the "holds nothing that can be played" message. Finally, StartUtc computed from a known microsecond value should match the old multiply-by-10 result exactly.